The modifier snapshot in WorkspaceManager checks raw hex virtual-key codes for Ctrl, Alt, Shift and both Windows keys, so a reader has to look the numbers up to know which key is which. The GlobalHotkeys summary also says the hotkeys are registered on a message-only window, which no longer matches how they are registered. Both should read correctly and plainly.

The modifier snapshot combines Control.ModifierKeys with direct key-state checks through Down, passing 0x11, 0x12, 0x10, 0x5B and 0x5C. The Windows key has no flag in Keys, so that check depends only on Down for the left and right Win keys. The logic works; the problem is readability. I will use the named constants Vk.Control, Vk.Menu, Vk.Shift, Vk.LWin and Vk.RWin instead, since the rest of the code probably already refers to keys through Vk. I still need to confirm that those members exist with exactly these names and values, and that Menu is the Alt key. Behaviour must stay identical: same keys, same OR with ModifierKeys, same mapping to HotkeyMods.

The GlobalHotkeys summary claims registration happens on a message-only window. The hotkeys are probably registered to the UI thread and picked up through the IMessageFilter that WorkspaceManager implements. I should check the registration code before changing the wording, and keep the part about remembering which ids failed to register for the "In use" keycap. No test is needed beyond confirming that each named constant has the same value as the number it replaces.